A test in the Tests namespace spells out the fully qualified System.Collections.Generic.List<Sequence> type inline, unlike the rest of the file's style. This is cleanup: the test should read consistently and more simply, with its behaviour and assertions left exactly as they are.

The test writes text to recordFile, loads it, and takes the LTE sequences via GetTechSequences(TechName.LTE) into a local typed with the full name System.Collections.Generic.List<Sequence>. The file already imports System, System.IO, System.Linq and System.Runtime.CompilerServices at the top but not System.Collections.Generic. That is probably why the full name was written out inline. It is noisy and stands out against the short names used elsewhere.

I will add a using for System.Collections.Generic next to the other System imports, in alphabetical order, and shorten the declaration to List<Sequence>. Using var would hide the type that the later lte[0] indexing relies on, so the explicit short name reads better. Nothing about what the test checks changes, so no new assertion is needed. The existing assertions on Show(lte[0]) still apply. I should check that the new using does not make any other name in this file ambiguous.